Editing a tracker filter's active values after resetting it also changes its possible values, because both end up as the same list. Saving filter configurations can also lose active values that were never read before the save. Active and possible values should stay independent, and saves should keep every filter's values.

ResetActiveValues clears the current active list and then assigns `_activeLimitingValues` the very list that PossibleLimitingValues() returns. Any later AddActiveValue or remove after a reset writes into the possible-values list too, which the doc comment even presents as intended. I'll give the active side its own list built from the possible values. That keeps reset semantics (active equals possible) without sharing state. The Filtering-namespace filter has the same ResetActiveValues body, so it needs the same fix and comment. A test should reset, add or remove an active value, and confirm PossibleLimitingValues() is unchanged.

The save path, under createEEViewLock, deletes the GS_DPITrackerFilters rows for the tracker and entity before writing the new ones. ActiveLimitingValues is probably loaded lazily from those rows. A filter whose values were never touched would then read them only after the delete, come back empty, and be saved empty. So before the DELETE I'll read ActiveLimitingValues on every filter in activeFilters, forcing the load. A test should save a filter whose values were never accessed and check that its stored values survive.